If the player clicks Hold Position and then switches to Attack or Retreat before placing the flag, the flag placement stays pending. The next drag on the field still drops a flag and puts the army into a hold. A later order should override the earlier one. Attack or Retreat should cancel a hold position that is still waiting for its flag, so the army really attacks or retreats.

Right now SetGameModeAttack and SetGameModeRetreat set GameScope.GameMode, call _gameScope.RemoveFlag(), and toggle their two buttons. They do nothing about a hold position still waiting for its flag. HoldPosition puts the flag prefab into the camera's ViewDrag as its AreaSelector and leaves _gameScope.WaiteFlag set. So after Attack or Retreat, a drag at 640,400 probably still places the flag and pulls the mode back to a hold. My fix is a small CancelHoldPosition helper that both orders call after RemoveFlag. When WaiteFlag is set and the ViewDrag's AreaSelector is the FlagPrefab, it calls DestroyAreaSelector. I check the selector's identity so I don't tear down an unrelated area-effect selector the player has picked up. I still need to look at whether DestroyAreaSelector clears WaiteFlag or whether I have to reset it myself, because the test expects it false.

The test loops over both orders. Each time it clicks HoldPosition, then the order, then drags. It checks that WaiteFlag is false, the flag is inactive, and GameMode matches the order, with no errors. Alongside this I'm guarding GetMoveTarget() against null before calling MoveMode. A monk created while the army has retreated might otherwise throw, and a separate test covers that case.